Two failures in Outlook calendar handling need fixing. Creating a calendar fails outright when no calendar navigation group is available. Deleting our calendars from the store's root folder sometimes leaves some of them behind. Creation should work without a group, leaving the folder ungrouped. Deletion should remove every marked calendar in one pass, so stale calendars don't pile up.

When creating a calendar, the code adds the new folder as a calendar folder under the store's root folder and then unconditionally calls calendarGroup.NavigationFolders.Add. When no group exists, calendarGroup is null and this throws. The folder and its user properties have already been created, so it is left half-registered. Making the call null-conditional keeps creation working and leaves the folder ungrouped. The sibling Outlook-interop path has the same pattern and needs the same guard; its comment notes that a later fetch adds the folder once the group exists. I should probably confirm that holds for this Redemption path too. Probably no group should be created here, since creation likely belongs to the callers that look groups up.

Deletion enumerates GetRootFolder().Folders live while deleting marked folders inside the loop. Removing an item shifts the ones after it, so the enumerator skips folders. Taking a snapshot with Cast<MAPIFolder>().ToList() before iterating fixes that without switching to a reverse index loop. The file needs System.Linq available. A test should pin down that deletion with several adjacent marked calendars removes all of them, and that creation with a null group returns a folder without throwing.